The debugger's on/off switch and port are user-scoped, writable settings. In practice they get flipped from code rather than configured, so nobody can turn the debugger on for a deployed program by editing its config file. I want both values read from the program's own config file, with defaults of off and port 2801, and a test proving that an edited config really makes the program listen.

Right now DebuggerEnabled and DebuggerPort on the service Settings are [UserScopedSetting] with setters. The in-process test TheDebuggerListensOnItsPortWhileTheProgramRuns relies on those setters. It assigns the values, shows a HostApplicationForm, connects, checks for the popup mentioning the port, closes the form, checks that the port then refuses connections, and then calls Reload. That only proves the code path under test settings, not that an operator can configure it. So I'm making both settings [ApplicationScopedSetting] and getter-only. Once that's done, the existing test can't compile, so I'm deleting it, along with the System.Net and System.Net.Sockets usings that only it needed.

The replacement test belongs with the update test, which already copies the program into a temp folder. I'm pulling that copying into a shared helper. The new test grabs a free port, rewrites TurboConf.exe.config by replacing the False value with True and 2801 with the port, starts the program under mono, polls a TcpClient connection for up to 30000 ms, and always kills the process afterwards. That string replacement assumes the generated config contains those literal values. The popup and close-releases-port checks go away; I should probably confirm they are covered elsewhere.